Autocomplete for DAX function arguments can crash instead of offering suggestions. Two cases are known. One is when the caret sits in an argument whose enclosing function call cannot be found. The other is when a column-list function is edited at its first (table) argument. In both cases the editor should still show column suggestions, or show none, without throwing.

In the first branch, `currentFn` comes from `node as FunctionNode ?? node?.Parent as FunctionNode`. That expression is plainly allowed to be null when neither the node nor its parent is a `FunctionNode`, or when `node` itself is null. Yet `excludedColumns` dereferences `currentFn.Args` right away. I'll make that access null-conditional and fall back to an empty sequence of `DaxColumn`, so that when there is no enclosing call nothing is excluded. I could return early instead, but the code after it seems to find the relationship sibling separately. Excluding nothing is the least surprising behaviour.

In the second branch, the comment says that at index 0 or 1 the range is empty. At index 0, though, `calltipInfo.CurrentParamIndex - 1` is -1, and `Enumerable.Range` throws on a negative count. Clamping the count with `Math.Max(0, …)` makes the code do what the comment claims. Tests should cover a cursor on the table argument (index 0) and an input where no `FunctionNode` is found. Both should return suggestions without an exception.